Restoring a versioned file means the restore window has to fetch, decrypt and decompress two things: the file's full backup (the base) and the version's patch. It then hands both to ApplyPatch. Nothing checks today that both end up byte-for-byte intact at the paths ApplyPatch reads. A regression in either pipeline would only show up as a broken restored document. I want a test that drives a single version item through the restore stages against the test server. It should confirm the base and the version's patch arrive intact, and record what happens at the apply step.

The restore window moves each item through numbered stages. Download_Routine, Decrypt_Routine, Decompress_Routine, Item_Status_Success and Item_Staus_BitBackup each handle their part. A versioned item (Patch = 2) carries a second set of bs* fields for its base, with its own bsStage. The existing tests already cover how split and versioned items reach their catalog lookups. None follows a version item all the way to the point where its base and version's patch sit on disk in the bitbackup folder.

The hard part is get_BaseFile_Info. It fills the base's fields from the Access catalog, and that fails in this environment. I will set them by hand instead: bsCatID, bsStoreName, bsSubFolder, the encryption method and key, the location, and the original and prepared sizes. The values will mirror a FULLCATALOG row with no [Patch] row. bsBASE_FILE will be PatchRefPath and bsPATCH_FILE a .rbp under Restore. PatchRefPath will point into the test folder. I will clear that folder and recreate Restore first, since the window's load creates it normally. I will set Filters.Most_Recent_Version so files are not filed under a date folder, and reset it in a finally so other tests are unaffected.

I considered running the real timers, tmrRestore_Tick and tmrCounters_Tick. They would make the test slow and hard to pin down. Instead I will call the routines directly in a loop, passing the same selections the timers make. The decrypt routine gets items whose base has been downloaded (Stage ≥ 4 and bsStage 2) plus plain items at Stage 2. The decompress routine gets items with Stage ≥ 6 and bsStage 4 plus plain items at Stage 4. The BitBackup status step gets version items whose base is at bsStage ≥ 4 and whose own Stage is below 8. The loop will be capped at 12 passes. It will also stop once the item reaches Stage 7, fails, or sets bsDOWNLOAD_FAILED, so a stuck item ends the test rather than hanging it.

The main assertions compare the file at bsBASE_FILE with the prepared base data and the file at bsPATCH_FILE with the prepared version data. These are the strSource and strPatch that ApplyPatch receives. The version data can be any bytes, because no patch engine actually runs.

The apply step itself has to be dealt with too. ApplyPatch first calls RegistryKey.OpenRemoteBaseKey, which throws under Mono before its try block. Apply_Patch_Routine catches that and logs it. I will assert the log line "ApplyPatch => (902)" followed by the Excp(Apply_Patch_Routine) "not implemented" message, allowing \r?\n between them. I will also assert the item sits at Stage 7 with BB_APPLYPATCH_FAILED false. That records today's outcome on this platform. Whether a failure at that point should mark the item as failed deserves a separate look. No production code changes are needed for this test.